Two call-handling problems in the IP Centrex phone manager. First, resuming a held call always presses the main line key, so a call held on the second line cannot be picked up again from the application. Resume should go back to the line that was actually put on hold. Second, outgoing calls are reported as "unanswered" when they hang up, even after the called party showed on the display and the answer event was raised. Call logs and statistics then count normal outgoing calls as missed. An outgoing call that connected should end with only the end event.

At present the resume path calls m_oPhoneInput.FeatureKeyEvent(m_iLineFeatureKey) no matter where the call sits, and the comment there admits it. The lamp handler already knows which line went on hold: when a lamp reports LAMP_BROKENFLASH it sets mbOnHold and raises HoldCallEvt, but it throws away the lamp number. So the information exists at the moment of the hold and is simply not kept. The plan is to store the lamp in a new field, m_iHeldLine, and have resume press that key. This probably works because lamp numbers and feature key numbers share one numbering, since the lamp handler and the key handler refer to the same line keys. That is worth a check against the phone API, but nothing else in the class maps one to the other.

I prefer remembering the held lamp over inferring the line from m_iLineFeatureKey2 or m_iCurrentIncomingLine. The second-line slot is filled by a somewhat quirky rule in m_oPhoneInput_UpdateFeatureKey, because a lower key replaces the main one without moving it. The incoming-line field only tracks ringing calls, not outgoing calls later put on hold. The lamp that flashed is the direct evidence. When no hold lamp has been seen, resume falls back to m_iLineFeatureKey, so the old behaviour still holds in that case. The feature key doc comment needs rewording to say the main key is used for resume only when no held line is known.

The field has to go back to -1 in ResetCallState, together with the other per-call state, so that a stale line from an earlier call is never pressed. Resume itself clears mbOnHold but I leave m_iHeldLine alone there. A second hold on the same call writes it again from the new lamp, and the end of the call resets it.

The second problem is the unanswered report. When the display logic decides a call is outgoing (direction 2), it calls StartCall and then AnswerCall(0) at once, because no ring phase is tracked. But on call end the lamp handler checks m_bAnswered and calls UnanswerCall(0) when it is false. This display path never sets the flag, and AnswerCall probably does not set it either, since the flag is only raised elsewhere. So every outgoing call that connected ends with Unanswer followed by End. I set m_bAnswered = true alongside the AnswerCall in that branch, and only for direction 2. Incoming calls keep relying on their lamp turning ON.

An outgoing call that hangs up before the called party ever appears on the display still never reaches that branch. It is still reported as unanswered and then ended, which is sensible. I update the comment in the end-call handler to cover both cases: an incoming call whose lamp never turned ON, and an outgoing call whose called party never showed. I also extend the comment at the display trigger to say why the flag is set.

For tests, the existing close-call test for an outgoing call should assert that the event list after CloseCall ends with "End" and contains no "Unanswer". For hold, a test should raise LAMP_BROKENFLASH on the second line's lamp and then resume, and check that the key sent is that lamp's number rather than the main line key. Without any hold lamp, resume should press the main key. After a call ends and a new one starts, resume should again use the main key.